Two screen tests for the editors are unreliable. The phase test creates a throwaway responsible with phase id 0, which can collide with the id a new, unsaved phase works under. It also puts the value straight into the lookup rather than picking it from the list as a user would, so it may not exercise the grid's real commit path. The group-list test relies on an idle hook to close the modal edit form, and that hook may never fire while the dialog is open. Both tests should drive the screens the way a user does and pass consistently.

The phase test inserts a row into fase_responsable with idfase 0 and then opens Man_fase_Edit with Id_Registro = 0. That is a new record, so 0 is probably the id the screen uses for its not-yet-saved phase. A responsible pre-seeded with idfase 0 may then look as if it already belongs to the phase being edited, and the lookup or the save logic could treat it differently from a free responsible. I'll seed it with -1, a value no real or pending phase should ever use. That keeps the row detached until the save assigns it, which is exactly what the final SELECT checks: that the responsible ends up joined to the new phase's name.

The test then writes EditValue on the LookUpEdit in the grid's visible edit panel. That skips whatever the cell editor does when the user actually selects an entry, and the grid probably commits from the selection, not from a raw value. I'd rather reach the editor's Inner control, cast it to ComboBox, and set SelectedIndex to the index of the display text "RESPONSABLE " & nombre. If that text is missing, IndexOf returns -1 and nothing is selected. The row then never gets saved with the phase, and the assertion fails clearly instead of passing by accident. Before relying on this I still need to confirm that Inner really is a ComboBox whose Items are the display strings.

The group test clicks btnEditar, which opens Man_Erp_Grupo_Edit modally, and counts on a handler attached to Application.Idle to close it. Idle is raised by the application's message loop, and I can't count on it firing reliably inside a modal dialog's loop. If it doesn't fire, PerformClick never returns and the test hangs. A WinForms Timer posts WM_TIMER messages that any pumping loop dispatches, including the modal one, so the close attempt keeps repeating until the form goes away.

The timer goes in the same Using as the list form, with Interval 200, and is started just before the click and stopped right after. Disposing it at the end of the Using also covers failure paths, so the extra RemoveHandler in Finally is no longer needed. The handler still closes only visible Man_Erp_Grupo_Edit forms, so later ticks do nothing once the dialog is gone.

The Finally block still resets usuario_id to VENTAS and clears TB_Acceso. The assertion is unchanged: once the edit form closes, focus must return to the groups DataGridView. What the tests must pin down is, first, that a responsible picked from the list in a new phase's grid is saved under that phase, and second, that closing the group editor hands focus back to the list.